The playground's Gachapon only works if its balls are built before it, because a ball put away before its own start-up loses its gravity on respawn. That build-order dependency is fragile. Gachapon balls should keep their gravity whichever order the scene creates things in.

Today Interactable captures useGravityOnStart in Start, and RespawnImmediately restores gravity from that field. If the Gachapon puts a ball away before the ball's Start has run, the field is still unset and the ball comes back with no gravity. The scene builder works around this by making the four GachaponBall objects before adding the Gachapon component, and a comment explains why. I'd rather remove the hidden constraint than keep documenting it. So I'm moving the capture of Rigidbody.useGravity into the wake-up method, right after InteractableCharacter and DragAndDrop are looked up. Then the value exists as soon as the object exists.

With that in place I can add the Gachapon before its balls and rewrite the comment to say it puts them away before they have started. The RespawnImmediately doc comment also has to change, since it currently warns that early calls give no gravity. A test should check that a ball put away and respawned this way still falls under gravity.